Some local variables in the IO-Link port handling code have cryptic abbreviated names. These are `creat` in the port-array setup loop, and `mlt` and `offs` in the cycle-time decoder. Anyone reading the code has to work out from context what each one means. I want these locals renamed to say what they hold, so the logic is easier to follow and review. Behaviour must stay exactly the same. This belongs to a wider readability cleanup across the codebase.

In the port setup loop, `creat` is true only when `Port.Length == 0`. It decides whether each pass grows the `Port` array by one before filling an entry. The name reads like a typo of "create" and does not say what actually happens, which is appending ports. A name like `appendPorts` states the intent directly and matches the comment above it. In `GetCycleTime`, the top two bits of `DPP2` select a pair of values. `mlt` is the time base that gets multiplied by the low six bits, and `offs` is the offset added to it. Calling them `timeBase` and `offset` fits the existing comment and its worked example, 0x42 giving 6400 + 400 * 2 = 7200.

I am renaming only, with no restructuring. I could have replaced the switch with a lookup table, or computed the base and offset arithmetically. That would change more than a naming pass should and make the review harder. The case values 100/0, 400/6400, 1600/32000 and 6400/134400 stay untouched. So do the loop condition `index < DataLength && portID <= Port.Length - 1` and the `CopyArray` growth.

All these variables are method-local, so nothing outside each method needs updating. Other files are getting similar renames in the same cleanup. A test should confirm that `GetCycleTime` still returns 7200 for 0x42 and that each of the four ranges keeps its current output. It should also confirm that port filling behaves the same whether the array starts empty or already holds entries.